The code that opens an EncFS volume for the local FTP server names its file-provider variables "underlaing", a misspelling of "underlying". The same misspelling, along with the similar "underlaying", runs through the provider classes these variables are built from. It makes the code harder to read and to search. A reader looking for "underlying" misses these spots, and the odd spelling reads like a separate concept. The names should be spelled correctly and consistently across the volume-opening code and the providers it uses, with no change in behaviour.

Today the volume-opening method builds two providers. One serves the volume's files, opened from the volume URI. The other serves the config file, opened from the folder of the config URI. When both URIs are the same it reuses the first. The first is held in a local named underlaingFSEncFSProvider, and that local is captured in the lambdas passed to WithFileProvider in both the create-new-config branch and the existing-config branch. OpenProvider declares a local with the same misspelled name. It assigns a local, Google Drive ("gdrive") or "gdrive2" provider depending on the scheme, pushes each onto FileSystems for later disposal, and throws NotImplementedException for any other scheme. The only problem is the name. Nothing in the logic is wrong for this task.

The fix is a pure rename to underlyingFSEncFSProvider at every use in this file. That covers the declaration, the equality fallback for configFSEncFSProvider, the two lambdas, and every branch of OpenProvider plus its return. Because the local in OpenProvider is separate from the one in the calling method, the two renames do not interact, but I keep the same spelling in both so a search finds them together. I considered a more descriptive name such as volumeProvider, since the config provider is also "underlying" in the same sense. But the aim is to fix the spelling and keep names familiar to anyone who already knows the code, so I stay close to the existing word.

The same misspelling appears in the provider classes these locals come from. EncFSFileProviderUnixFileSystem has a field and constructor parameter named underlaingFileSystem, which becomes underlyingFileSystem in every place it is read. The Google Drive wrapper is a different case. Its fields underlayingFileSystem0, 1 and 2 rely on a doc comment to explain what each numeric suffix means. Fixing only the spelling there would keep the opaque numbering, so I give those three fields names that say what they are: driveFileSystem, unixFileSystem and encFSFileProvider. I also rewrite the comment to describe the stack of layers rather than decode suffixes, and keep the construction and disposal order exactly as it is. The constructor parameter name in EncFSFileProviderUnixFileSystem is visible to callers using named arguments. Any such callers probably need a look, though positional calls like the one in the wrapper are unaffected.

Edge cases are few. The lambdas capture the local by reference, and renaming does not change what they capture. The equality check between builderparent.Uri and buildervolume.Uri keeps the same semantics, so a shared provider is still pushed onto FileSystems only once. I should search the project afterward for any remaining "underlaing" or "underlaying" text, including in comments, so the spelling is consistent everywhere.

No new behaviour needs testing. What a test should confirm is that the project compiles and existing behaviour holds. Opening a volume with config and data in the same folder should yield a single shared provider, and a separate config folder should still open a second provider. An unknown scheme should still throw NotImplementedException. The Google Drive wrapper's Dispose should still tear down layers top to bottom, encFSFileProvider first and driveFileSystem last.